The multiplayer lobby screen can fail when it is used before login has finished. Sending a chat message or pressing Next Battle while the current multiplayer player or the chat is not yet set up can throw. The leaderboard refresh thread should also stay tied to the instance that started it. The screen should simply do nothing until login is complete.

Right now the leaderboard thread is started with a lambda that calls LeaderBoardRefresh(InstanceId). That reads InstanceId when the thread runs, not when it is created. The comment says the id is captured at creation, so a newer instance could change the value before the thread reads it. I'll copy InstanceId into a local before calling CreateThread and pass the local instead. That makes the code do what the comment already says.

The send-message handler only checks that the text is empty before it goes on to use _chat and the player. NextBattle_Click calls GameHelper.CurrentMP.GetInHandCards() straight away. Both can run before login has created the player and the chat. I'll add early returns when _chat or GameHelper.CurrentMP is null. I prefer this over disabling the buttons because it is local and cannot fall out of sync with the login flow. A test should check that both handlers return quietly when CurrentMP is null and that chat does nothing when _chat is null. It should also check that the refresh thread receives the id that was current when it was created.